Several setters in the EvsaLin communication-object code use numbered local variables such as num3, num4 and num5. The names say nothing about what the values are: a parsed integer, a 32.32 fixed-point position, or the ID of the paired POSH/POSL register. This makes the position-splitting and partner-lookup logic hard to read and review, especially since the pairing depends on enum ordering. Please give these locals descriptive names that reflect their role, with no change in behaviour. Future maintainers should be able to follow the high/low register handling without reverse-engineering the intent.

The setters do three distinct things with opaque locals. In the string branch, a value goes through int.Parse inside a try block. On any exception the fallback -1062731694 is used, and the result is assigned to IntValue. In the position branch, the value is divided by Service.TotalFeedConstant and multiplied by 4294967296.0, producing a 64-bit 32.32 fixed-point number. That number is then split into IH (shifted right by 0x20) and IL (truncated to int). Finally, to keep the two halves of a position in sync, the code fetches the partner object. For a POSH register that is ID + 1, the low partner. Otherwise it is ID - 1, the high partner. The same pattern appears in at least three places. All of these use num3, num4 and num5, and num3 even means two different things in two scopes: an int and a long.

The fix is purely a rename. The parsed integer becomes parsedValue, the 64-bit position becomes fixedPoint, and the partner IDs become lowPartnerID and highPartnerID, matching the comment that a POSH register's low partner is at the next ComObjectType value. I considered extracting a helper that returns the partner ID, since the ID ± 1 logic is repeated. That would change structure, though, and the request is readability with no behavioural risk. So I keep each block in place and rename consistently at every site so the three partner lookups read identically.

The edge cases are about keeping semantics exactly. The casts must stay as they are: (int)(x >> 0x20) and (int)x, including the truncation of the low word. The catch-all fallback value must be untouched. The ComObjectType arithmetic must stay on the enum type. The new names must not clash with anything already in scope in each method. num4 and num5 sit in separate if/else blocks, so reusing lowPartnerID and highPartnerID across methods is fine. I still need to check that no surrounding variable in those methods already uses these names. Nothing outside these locals needs to change, because they are not visible beyond their blocks.

Since behaviour should be identical, existing tests are the main guard. A useful pin would be a test that sets a position of 10 mm with a feed constant of 5 and checks IH is 2 and IL is 0, as the comment describes. A second would set an unparsable string and confirm IntValue gets the fallback constant. A third would check that writing a POSH object updates the object at ID + 1.